The SMTP client class and its POP counterpart work, but several locals have names that hide what they hold. In the response reader, the three-digit reply code is stored as `responseText`, which sounds like the whole reply. The methods that return success or failure (`Close`, `Connect`, the message-sending method and `sendMessageText`) track it in a vague `flag`. The POP code trims the message terminator using a bare `j`. These names slow down review of the protocol logic. Each name should say what it holds, and behaviour must stay exactly as it is.

The response reader reads until the buffer ends in CRLF. It then takes `responseString.Substring(0, 3)` and checks whether the character at position 3 is a hyphen. If it is, the reply is multi-line, and the reader keeps reading until it finds CRLF followed by those three characters and a space. The local holding those three characters is called `responseText`. That is misleading: it is the reply code, not the text. The name also sits close to the method `receiveResponseText` and to the `response` local in `Connect`. I want to rename it `responseCode` so the loop condition reads as "CRLF, the same code, then a space."

`Close`, `Connect`, the sending method and `sendMessageText` all follow one pattern. They start a boolean at true, clear it whenever a reply lacks the expected prefix (220, 250, 334, 354, 235) or an exception is caught, and return it at the end. In `Connect` the same boolean also decides whether to skip the final 235 read and whether to call `Close`. Calling it `flag` says nothing about that. `result` fits, because in every case it is the method's return value.

The code suggests a larger clean-up: return early on the first bad reply instead of collecting failures. I am not doing that here. Today, after a bad reply, the methods keep sending the commands that follow. For example, the send path still sends the message data after a failed 354 check, and the AUTH LOGIN path still sends the encoded user id and password after a failed 334. Changing that control flow alters what goes over the wire, and it deserves its own review. I also leave `comp` in `Connect` alone for now. What it means is clear enough from its single use in the 235 condition, and renaming it is a separate decision. This pass renames only and keeps every condition, comparison and order of calls the same.

The POP side has the same problem. In both `ReceiveMessage` and `ReceiveMessageHeader`, `j` holds two CRLF lengths plus one, the five characters of the trailing "\r\n.\r\n", and it is subtracted from the length before the final `Substring`. I rename it `footerSize` in both places, and the nearby comment that refers to `j` by name has to follow. There are two copies, and they need to stay consistent.

The main risk with a rename in C# is a clash. A local named `result` or `responseCode` must not already exist in an enclosing or nested scope of these methods, or the build fails. I need to check each method body, especially the long `Connect` with its nested AUTH branches and the try block in the send method. I should also make sure no comment or log text elsewhere still refers to `flag` in a way that now reads wrong, and leave the Japanese comments as they are.

Because nothing should behave differently, a test should pin down current behaviour rather than new behaviour. The reader should return a full multi-line reply ending in "250 " after earlier "250-" lines. `Connect` should return false, and still call `Close`, when the greeting is not 220. The send method should return false when any reply check fails or an exception is thrown. For the POP side, a body of "abc\r\n.\r\n" should still come back as "abc" from both receive methods. The comment already gives that example.